On the data form, the create panel's add button does nothing. Typing a list name, choosing a shopper and entering a date should add a new shopping list or, if the name is already known, update that list's shopper and date. Without this, users cannot create lists from the form.

The create panel already has txtShopJob, cbxShoppers and txtDateTime, but nothing handles a click on btnAddCreate, so nothing is saved. I am adding a click handler in the style of the form's other add handlers. If the name box is empty it adds nothing. Otherwise it builds a clsShopJob from the name, the shopper ID looked up through m_objShoppers.ID4Widget, and CDate of the date text. It passes that to m_objShopJobs.AddShopJob and repopulates the list boxes. I am relying on AddShopJob to match on the name, so a repeated name updates the existing list rather than adding a duplicate row; I still need to confirm it does that. After the add I clear the inputs, return focus to the name box, and call RefreshInUse so the shopper now used cannot be deleted. A bad date makes CDate throw, and the empty Catch swallows it, as the other handlers do.

The tests should pin down three things. A created list appears in lvwJobList, cbxJobList and cbxShoppingSelect. Its shopper's delete button is disabled while other shoppers stay deletable. A second add of the same name leaves a single row, shows the new shopper, and persists the new date and ShopperID after reload.